The form's constructor wires each camera-setting radio-button group to its CheckedChanged handler using eight nearly identical loops, one each for AE, BLC, brightness, white balance, enhance, mirror, color/mono and gamma. Every time a group is added or adjusted, someone has to copy another loop, and a single mismatched array or handler name would quietly connect the wrong buttons. I want this wiring reduced to one compact pass over the groups and their handlers, so that each group is subscribed exactly as it is today with no change in behaviour, and adding a group later is a one-line edit.

Right now the constructor builds the radio-button arrays (AeRadioButtons, BlcRadioButtons, BrightnessRadioButtons, WbRadioButtons, EnhanceRadioButtons, MirrorRadioButtons, ColormonoRadioButtons, GammaRadioButtons). For each one it then runs its own for-loop, adding new EventHandler(X_CheckedChanged) to every button's CheckedChanged. These eight loops differ only in the array and the method name, and that is where a copy-paste slip would creep in.

My plan is to put the arrays into one jagged RadioButton[][] and the handlers into an EventHandler[] in the same order, then do a nested loop that adds handlers[g] to each groups[g][i].CheckedChanged. Creating the EventHandler array from the method groups gives the same delegates that the explicit new EventHandler(...) calls produced, so each button ends up with the same single subscription. I thought about a dictionary keyed by array, or a helper method called eight times. The helper would still mean eight call sites. The paired arrays keep the whole mapping in two adjacent declarations, which is easy to scan. They also fit the array-heavy style the constructor already uses for the text boxes and numeric controls.

The main risk is the ordering of the two arrays: they have to line up index for index, and the compiler will not catch a swap. I'll write them in the same order and keep them adjacent. If the lengths ever drift apart, the loop runs over groups.Length, so a shorter handlers array would throw IndexOutOfRangeException at construction rather than misbehave quietly. A longer one would leave its extra handlers unused without any error. The GammaManualNumericUpDown loop that follows stays as it is, and nothing outside this block needs to change.

A test, or a manual check, should confirm that toggling a button in each of the eight groups still fires that group's handler and no other. The gamma group is worth a close look, since its buttons probably enable or disable the manual gamma controls. The check should also confirm that each handler fires only once per change, so nothing got subscribed twice.